The Hodoku reader's local names are misleading. The puzzle and solution text assets are called easyTXT and easyTXTSol, even though they hold the Medium and Hard files too. The counter for quarter turns is called numReflections, though the loop only calls RotateMatrix and its comment says "0..3 quarter turns".

I want names that say what each variable holds, with no change in behaviour: same files loaded, same line chosen, same grid produced. This matters because the solution and clue lines must stay paired. Misleading names make that pairing easy to break in later edits.

Right now the reader declares two TextAssets, easyTXT and easyTXTSol. The switch on currentSudokuLevel.difficulType fills them with the Easy, Medium or Hard puzzle and solution files. In Classic play, the solution text is trimmed of trailing line breaks and split on "\n|\r\n". A random row index from 0 up to, but not including, the row count becomes numberLevel. The solution line is parsed into cellsSol, then the clue line at the same number into cellsSolved. Later the grid is turned Random.Range(0, 4) times through RotateMatrix, with the count held in numReflections.

The code works, but its names describe the wrong things. "easy" is left over from only one case of the switch. A rotation count called a reflection count invites someone to add a mirroring step or to "fix" the loop wrongly.

I plan to rename easyTXT to puzzleText, easyTXTSol to solutionText, and numReflections to numRotations. I considered folding the three switch cases into a single path built from the difficulty name, since the code almost asks for it. That would change how files are looked up, and I want this to be a pure rename that is trivially reviewable. The generator kit gets the same kind of cleanup alongside this: safeCount becomes swapCount, place1 becomes second, and n1 to n4 become firstRow, secondRow, firstColumn and secondColumn. The two ISudokuLogic implementations should read consistently.

The main risk is swapping the two assets at one of their uses. Every reference has to move together: the Classic row count, which reads the solution file, and both parseSelectedLineToSudoku calls. The solution text must still feed cellsSol and the puzzle text must still feed cellsSolved. If they were crossed, the clue grid would be treated as the answer and every check against valueSol would fail. The placeholder new TextAsset() initialisers and the default-less switch stay as they are. This change is about names, not about what happens for an unknown difficulty.

A test should pin that output is unchanged. With a fixed Random seed and a given difficulty, the reader should produce the same cell values and solution values before and after. For any chosen line, each non-zero clue in the puzzle grid should equal the matching solution value, which shows the pairing survived. In Classic play, numberLevel should stay within the number of non-empty solution rows. A file with trailing newlines should not produce an extra empty line to parse. For the generator, a seeded run should give the same grid as before the rename.